The mobile sync code reads every object key from server messages as a hard-coded 4-character string. It also reads base item names with a literal length of 50, and the wine model uses a literal "0000" to mean "no reference". The same numbers are repeated across several message parsers and the model. If the server's key width ever changes, or if one call site is missed, the parsers silently fall out of step with the message layout and corrupt every field that follows. The key width, base name width and empty-key marker should each be defined once, so every parser and the model stay consistent.

Today the handler for received objects walks a Message sequentially. For Owner and Provider it reads a parent key with GetString(4, false), looks it up with list.GetFromParentUid, then reads the key again with GetString(4) to either set it via SetLinkedSystemUid or just consume it. Rack items read three 4-character keys before the row and column bytes. Purchase records read two keys and later a provider key. Wine reads its own key, then seven reference keys in the order of the server's .fbs, an unused key, and a category key. The default branch reads a key and then a 50-character name. The width of every key field is the literal 4, written at each of these call sites. The other parsers for notes, purchases, wines, base items and rack items repeat the same literal.

The problem is duplication in a positional format. The message carries no delimiters. Each GetString call advances the cursor by its length, so one stale 4 after a width change shifts everything after it: floats, bytes and the next keys come back as garbage. The literal "0000" in the wine model is tied to the same width, because it is an empty key of exactly four characters. The 50 for base item names is a separate width that appears in several parsers too.

I will add named constants: a key length, a base item name length, and an empty uid string. Every key read then goes through the key-length constant, and the model compares against the empty-uid constant. I prefer this to a helper such as a ReadKey method on Message. The GetString(4, false) form, which peeks without consuming, would need a second helper variant, and the other fixed-width fields (10, 60, 100) would then be handled in a different style from the keys. Constants keep each call looking the same while removing the magic number, and they let the empty marker stay in step with the key width. I am leaving the other field widths, such as Reference(10), Name(60) and Address(100), as literals for now. They belong to specific object layouts rather than being shared in many places.

The peek-then-consume pattern is the delicate edge case. The lookup read with false and the following read must use the same length, or the consume step would advance by the wrong amount. Both go through the same constant, so they cannot drift apart. The unused "tierce" or UbicationID key in the wine layout must still be consumed with the key width, not dropped. If the empty-uid constant is not built from the key length, a reviewer should check that it still matches that length, because a mismatch would make HasImage and the Owner getter treat real empty keys as set.

Besides this handler, the other parsers for notes, purchases, wines, base items and rack items need the same substitution. So do the wine model's uid defaults and its comparisons in HasImage and the Owner getter and setter. Other model setters that compare against "0000" probably exist too and still need a look. Any code that serializes keys back to the server should probably use the same constant as well.

A test should build a message containing a wine record with known keys and trailing degree, manual-management and bottle fields. It should parse the message and confirm that the trailing values come back intact, which proves that every key read consumes exactly the key width. A second test should parse a wine whose image key is the empty marker and check that HasImage returns false and that Owner returns Owner.Empty.